A room's number plate doesn't reliably show a three-digit number. A number like 105 should show all three digits, with the zero in the middle visible, while a small number like 7 should show only its one digit. Right now the plate can't be trusted for room numbers of 100 or more.

The plate sets one sprite per entry in `numberSR`, picked from `numberFonts`. Entry 0 holds the units, then the tens, and so on. I still need to read the `Number` setter. My guess is that it is written for two digits, or that it hides any digit that is zero. Either way, 105 would lose its middle zero, or the hundreds slot would never be filled. What I want is general over the number of renderers. Digit i is the number divided by 10 to the power i, taken modulo 10. A renderer stays active when it is the units slot, or when the number reaches that power of ten. That way only leading zeros are hidden and inner zeros always show. It also keeps 0 showing as a single "0".

The test can reuse the plate on the scene's room door. It adds a third SpriteRenderer to `numberSR` and sets 105. It then checks that the sprites map to font indices 5, 0, 1 in renderer order and that all three renderers are active. Setting 7 afterwards should leave only the units renderer active. That also pins down that renderers a bigger number turned on are switched off again when the number shrinks.